When the player starts a devour more than once, the second hero sent with the Game.DevourHero event stays fixed at whatever was chosen on the first click. Every click should send the hero chips currently picked, so that later devours use the right hero.

In BeginDevourDelegate, every click builds a new Game.DevourHero event, but it reuses the same param dictionary. It sets heroData1 through LuaUtil.setValueWithStringKeyToDictionary, which probably overwrites on each call. heroData2 is added only when the key is missing, so after the first click the ContainsKey check skips the update and the old heroChipHero stays. Whatever handles the event on the Lua side then gets the old hero-chip hero alongside the new devour hero.

The smallest fix is to assign param["heroData2"] = heroChipHero on every click. The indexer inserts the key if it is missing and overwrites it if it is there, so the first click behaves as before. I could also route the value through the LuaUtil helper to match heroData1, but I'm not sure that helper is needed for a plain object value, so I'll use the indexer. I'll also reword the comment so it no longer describes the keep-first behaviour. A test should click twice with different hero-chip selections and check that the second event carries the second selection.